The Seabed implementation accessors, such as BoundaryPairSeabedImplAccessor and its nested QueryProcessor, are all marked to be skipped by code coverage, so their logic never shows up in coverage reports. We want them measured like other code, and their class declarations should combine cleanly across files.

Today BoundaryPairSeabedImplAccessor is declared as a partial class in several files. Here it carries a combined ExcludeFromCodeCoverage and Description attribute, and its nested QueryProcessor has its own ExcludeFromCodeCoverage. The same attributes are repeated on the other declarations. One of those declarations is still a plain non-partial class, and so is its QueryProcessor. I want to make those partial too, so all the pieces merge into one type. Neither attribute can be applied more than once to a type, though. If every part keeps them, the merged class fails to compile with duplicate attributes. Keeping them on one part would still exclude the class from coverage, which is the thing I want to end.

So I remove both attributes from every declaration of this accessor and its QueryProcessor. The Description text adds nothing the XML summary does not already say. The same clean-up applies to the other Seabed accessors, for example GLDesignOperation, which also becomes partial. After this, the System.Diagnostics.CodeAnalysis using is probably unused and needs a look. The build has to succeed, and a coverage run should list these accessors and QueryProcessors instead of skipping them.